When I rebuild the certificate/unit data with GetCertUnitValues and pass in earlier selections, a project's old remark is not carried over reliably if it contains a double quote, a backslash or a line break. The remark comes back garbled, or the whole project JSON fails to parse. Users type these characters freely in remarks, so a refresh must not lose or corrupt what they entered. The remark should come back exactly as it was saved, alongside the other carried-over fields such as isSelect and hetongPrice.

GetCertUnitValues takes the field names, the fresh XML, the array of old JSON values and the key type, and merges earlier user choices into the new lists. For projects (slot 4) it matches old entries by RowGuid and keeps isSelect, remark and hetongPrice. The current test uses an old remark that is plain text. Once the remark holds a quote, a backslash or a newline, I suspect the merged project entry is probably assembled by string formatting or concatenation without proper escaping. A raw quote would then end the string early, and a raw newline or backslash would produce invalid JSON or a changed value.

The fix I want is to let the JSON library write the merged entries, either by setting values on a JObject or by serializing it, instead of splicing strings. That way every character is escaped properly in one place. Escaping just these three characters by hand would only patch the symptom. Other control characters would still break the output, and the same hand-built pattern probably appears in the qualification and personnel slots too, so those need a look as well.

The test should save an old remark containing a quote, a backslash and a newline together, then read the result back with JArray.Parse. It should check that the text comes back exactly as saved, that the unselected YJ-001 entry still has an empty isSelect and remark, and that YJ-002 is still selected with hetongPrice 88. Parsing the output also proves the whole array is still valid JSON.